The ad scene script builds three ad screens (the featured game screen, the slide ad and the landscape exit dialog) by repeating the same setup by hand: make an inactive object, add the component, assign its textures, then activate it so it wakes with its fields already set, as a loaded scene would. That sequence is copied three times, which makes it easy to get the order wrong when another screen is added. I want the setup expressed once and reused, with the script's printed output exactly as it is today.

Today each screen is built inline in the same way. A new GameObject is created and deactivated at once, the ad component is added, its textures are assigned with Tex, and only then is the object reactivated. The order matters. The object is inactive while AddComponent runs, so the component does not wake until the fields are set. That copies how a scene loads serialized fields before Awake and OnEnable. If someone writes a fourth block and forgets the first SetActive(false), the component wakes with null textures. The mistake would be quiet and would only show in odd output.

I'll move that sequence into one generic helper in the same static class. It takes the object's name and a callback that sets fields on the typed component, and it returns the component. It is constrained to MonoBehaviour, since that covers GameAdShow, FTSlideAd and FTExitDialogAdLandscape. A callback fits better than passing textures as arguments. Each screen has different fields under different names (closeNormal and downLoadPress, background and downloadNormal, itemBackground and okButton), so an Action<T> lets each call site stay readable without one parameter shape per type. I'm not going to give each component a constructor-like init method, because the point is to copy scene loading, where fields simply appear before wake.

The callers still need the GameObjects in places. showGo is read after the download tap and again in the last line about the offer wall, so I keep it as a local taken from show.gameObject. exitGo probably has later uses in the exit dialog part, so it stays too, from exit.gameObject. The slide ad's object is only deactivated right after Show("FTSlideAd"), so I drop its local and call slide.gameObject.SetActive(false) directly. Object names stay the same ("GameAdShow", "SlideAd", "ExitDialog"), and so do the texture names and sizes, so anything that looks objects up by name should not notice.

One edge case is when the callback runs. It has to run after AddComponent and before reactivation. If a component did work in Awake while inactive, that would be a change, but an inactive object should not wake its components, and the old code relied on the same thing. Action comes from System; the file already uses Console, so a using System is probably present, but I need to check it compiles without adding one. The helper returns the component rather than the object, because every caller first wants the component, and the object is one property away.

To check it, I run the scene and compare its console output with a run from before. That output covers the "after download" line with opened URLs and the shown state, "exit dialog shown", and the final device and featured-screen line. All of it should match exactly. In particular showGo.activeSelf should report the same values. That confirms the download tap still closes or keeps the screen as before, and that each component woke with its textures in place rather than null.